In the AlertManager code, the two routines that load client records name their SQL command variable `cmdSelectQuotes`, even though the query selects from the Client table joined to Name. The misleading name suggests the code deals with quotes, which confuses anyone reading or maintaining the client-loading logic. The command variable should be named for what it actually queries. Nothing about the behaviour should change.

Two places build a query string, `strSelectClient`. One selects C.ID, N.Name, C.PartnerID and C.ManagerID from Client left-joined to Name, with no ordering. The other also left-joins Name and orders by C.ID. Each wraps the string in a SqlCommand called `cmdSelectQuotes`, passes it to a SqlDataAdapter, fills `dtClient`, closes the connection and disposes the command. The name probably comes from similar quote-loading code elsewhere and was never updated. It doesn't match the query string, the DataTable or the surrounding logic.

I'll rename the variable to `cmdSelectClient` in both methods, which keeps it consistent with `strSelectClient` and `dtClient`. Each method declares the variable locally, so the rename stays inside each method. That means updating the declaration, the SqlDataAdapter constructor argument and the Dispose call in both places. I'll check that neither method still uses the old name anywhere else, for example in its catch block, or the build will fail. I'm leaving the structure alone, such as the manual Dispose versus a using block, so this stays a pure rename. No test can observe the difference. A successful compile and the client lists loading as before are enough.